Outlined text comes out at the wrong size whenever the Graphics it is drawn on uses a page unit other than pixels, or a scale. This happens for example with printing or with a different PageUnit. The halo-outlined string should match the requested point size on every target, as it already does on a plain 96 DPI screen.

Right now the em size passed to GraphicsPath.AddString is g.DpiY * size / 72f. That is correct only when one world unit equals one device pixel. AddString works in world units. If the Graphics has a PageUnit such as Display, Millimeter or Inch, or a PageScale, then DpiY device pixels per inch no longer matches the units per inch the path lives in, and the glyphs scale wrongly. This is probably worst on printer graphics, where DpiY is large and the default page unit is not pixels.

I would rather not special-case each PageUnit. Instead I take a vertical segment one inch long in device space (0 to DpiY) and run it through g.TransformPoints from Device to Page. The Y difference then gives page units per inch, and size / 72 of that is the em size. On a pixel-unit 96 DPI screen this still works out to 28 units for 21 pt. The outline pen width of 4 stays in world units. The draw order is kept: white stroke first, black fill over it.

A test should render at 96 DPI with pixel units and check the em height is unchanged. It should then set PageUnit to Millimeter or Point and check that the text's physical height is the same.